GetRawMessage in HealthMonitor declares a local string, assigns the whole message to it, then returns it. The indirection adds noise to a short method. Simplify it so it reads plainly, while the message text and its CRLF layout stay exactly the same for every trigger.

GetRawMessage declares a local string s and assigns it one concatenation: "TriggerName: ", the trigger name, a CRLF and "Date: " with the short date, a CRLF and "Time: " with the short time, then "Description:" on its own line followed by the description. It then returns s. The variable does nothing. I'll return the concatenation directly. The nearby change that hands a new PropertyChangedEventArgs straight to the handler is the same kind of cleanup.

I'm not switching to string.Format or interpolation. That would invite accidental changes to the text, and the comment describing the CRLF layout should stay accurate as written. Behaviour must not change. A null triggerName or description still concatenates as empty, and ToShortDateString and ToShortTimeString still depend on the current culture. A test should build a trigger under a fixed culture such as en-US and check that the exact string returned, including the "\r\n" separators, matches before and after.